Several of our end-to-end tests capture what the program logs by hand. Each one declares a local list or string builder, writes its own callback, subscribes it to Application.logMessageReceived, and then needs a try/finally to unsubscribe. Some tests record only the message text, while others record the type, the message, and the stack trace for exceptions. The result is boilerplate, two inconsistent formats, and the risk of a leaked handler if a test forgets the cleanup. I want one shared, disposable way to record log output during a test. It should support checking for a specific message and dumping everything that was logged.

Right now the scenario-selector test builds a List<string>, declares a local Record function that appends the message, and subscribes it to Application.logMessageReceived. Everything after that is wrapped in try/finally so the handler comes off again. Inside the try it uses log.Contains to wait until the launcher reports it started the Type3 scenario with ID 31 and then the Physiology scenario with ID 61. The library/complex-courses test copies the same pattern. Two other tests keep a StringBuilder that formats the type, the message, and the stack trace for exceptions, probably so it can go into assertion output.

The root problem is that each test re-implements the same subscription and cleanup. The selector test carries a whole try/finally just to unsubscribe, which pushes the body one level deeper and hides the real assertions. The two recording styles have also drifted apart. One answers "was this exact line logged?" and the other answers "show me everything, including exception traces." A single helper should serve both needs.

I'll add a small IDisposable, LogRecorder, in the shared test helpers file next to LocalServer. It subscribes in its constructor and unsubscribes in Dispose. It keeps both a message list for Contains and a StringBuilder holding the formatted text, exposed through ToString. Because it's disposable, every test can write using var log = new LogRecorder(). That fits the existing style of using var book and using var start. I considered leaving the selector test's try/finally in place and only extracting the handler. That would keep the noise and still leave unsubscription up to each author, so disposal is the better fit.

Concurrency and ordering need care. Unity can raise logMessageReceived from the main thread while PlayerLoop.RunUntil polls Contains, and other code paths may log from elsewhere. I'll lock around both the add and the read so that Contains and ToString never see the collections mid-update. Dispose order also matters. With using var, the recorder is declared first, so it is disposed last, after start and book. Any logs emitted during DesktopStart teardown are still captured, and the handler is removed only at the very end. In the two tests that also hook SceneManager.sceneLoaded, the try/finally has to stay for that hook. Only the log subscription moves out of it.

Beyond the selector test, I'll convert the library test the same way. In the two report tests I'll swap the StringBuilder for the recorder and drop the manual subscribe and unsubscribe lines. Wherever those tests interpolate log into messages, ToString should produce the same formatted text the StringBuilder did. I'll keep the exact format: the type, a space, the message, and the stack trace appended only for LogType.Exception.

The tests themselves stay the specification. The selector test still has to see "Bleeding" and "Shock" listed, launch case 31 into a Type3ControllerPeripheral, filter by the second skill down to "Shock", and launch case 61 into a PhysiologyController. Its log assertions now go through the recorder's Contains. The other tests should still pass with their diagnostic output unchanged. A recorder that failed to unsubscribe would show up as handlers piling up across tests, so Dispose deserves a look if log-related flakiness appears.